The buttons on the soft keyboard come out without their styling classes. Every key renders with an odd attribute named "button" that carries the intended class list, so styles such as color-fill, double-width, color-border, keyboard-space-button and the number and letter markers never reach the elements. Wide keys are not wide and fills and borders are missing. This happens both in the keyboard HTML helper and in the Keyboard view. I want each key to carry its intended classes as real CSS classes, so the keyboard looks as designed. Key names must stay exactly as they are.

In the soft keyboard helper, every branch of the key loop builds a Kendo button and passes an anonymous object to HtmlAttributes. That covers CLEAR, UPPER, SPACE, OK, and the number, letter, symbol and accent kinds. Each object has a single property called `button` that holds a space-separated class list, for example "color-fill double-width k-button k-button-icon" for CLEAR or "letter color-border k-button" for letters. HtmlAttributes turns property names into attribute names, so the markup ends up with `button="..."` on each element and no class attribute from us at all.

That is the cause of the missing styling. The strings are plainly meant as classes: they use the color-fill and double-width tokens, the keyboard-space-button token, and Kendo's own k-button and k-button-icon names. None of them does anything as the value of an attribute called "button". The Keyboard.cshtml view has the same pattern, with shorter lists like "color-fill" and "number color-fill", so it needs the same fix.

The fix is to name the property `@class`. The `@` is needed because class is a C# keyword, and this is the usual way to pass a class through an anonymous attributes object in ASP.NET MVC. I could pass a dictionary with a "class" key, but that would be wordier and out of step with the rest of the code. I could also leave the markup alone and switch the stylesheet to attribute selectors on `[button]`, but that would keep nonstandard markup and fight Kendo's own k-button styling, which expects a class. I leave the class strings as they are and only change the attribute name.

Several things still need a look. Kendo probably adds k-button to buttons on its own and merges our class value with its own, so listing k-button in the helper may duplicate it. That should be harmless, but I want to check the rendered output. I also need to search the stylesheets and client scripts for anything that selects on the `button` attribute. If quabelor.widget.softKeyboard.padClick or the UPPER toggle reads that attribute, it would break once the attribute is gone. It is more likely that the scripts expect the `.letter` or `.number` classes, which would start working now. Finally, styles that have never applied before may change the layout. double-width on CLEAR and OK, and the keyboard-space-button width, need a visual check.

Names must not change. The comments in the helper say that client code looks keys up by name. The formats differ from one another: accents put a dash before keyboardId, numbers and symbols do not, and letters use the "-lowercase" suffix. In the view, number keys use the unusual "numberr" prefix. Why that prefix is spelled that way is unclear, but it is out of scope and I leave it untouched. Only the attribute name changes. Names, content, image URLs and the padClick and onClick event bindings all stay as they are.

A test should render the helper for a keyboard id and check a few things. Each key element should have a class attribute that contains the expected tokens for its kind: double-width on CLEAR and OK, keyboard-space-button on SPACE, number, letter with color-border, and k-button-icon on the image keys. No element should have a `button` attribute. A snapshot of the element ids should confirm the naming formats did not move. The Keyboard view would benefit from the same class check.